Some local variable names in the EDI validation and UNZ-fix code do not say what they hold, so the code is harder to read and maintain. The array from splitting the UNB segment has a name that suggests UNZ, and the counter of UNT segments has an unclear name. I want names that match their contents, with the validation behaviour left exactly as it is.

Today the code takes loOutput[1], which the check below requires to start with UNB, splits it on "+", and stores the parts in an array called loUNZellis. It then builds the closing segment from loUNHCount and element 5 with the trailing apostrophe trimmed. The array holds UNB elements, not UNZ ones, so loUNBElements says what it really is. In the check that follows, nEdiMes counts UNH rows, and a second counter named nEdiMesStudt counts UNT rows. The output passes only when nEdiMes is above zero and the two counts are equal. UNT closes a message, so I rename that counter nEdiMesSlut to pair it with nEdiMes and to say "message end".

This is a rename only. I keep the split character, the index 5, the TrimEnd, the format string and the comparison the same. Because these are locals, nothing outside the method is affected. The splitter class changes alongside, with the gInvoicesToExctract spelling fix and the redundant Convert.ToInt32 on CN_CODEPAGE removed. Existing tests should pass unchanged. A useful test feeds in a file with a missing UNZ and checks that the UNZ count and reference are correct. Another checks that output with an unmatched UNH is still rejected.